When the unit system is imperial, the weather description still labels precipitation in "mm", while wind speed is correctly shown in mph. The precipitation label should follow the selected unit system, so imperial users are not shown a misleading millimetre reading.

The Description property builds a multi-line string: the weather text, the description in parentheses if it differs, a precipitation line, and a wind line. The wind line already picks "km/h" or "mph" by checking forecastData.Unit == Units.Metric. The precipitation line, though, hard-codes "mm" whatever the unit. For imperial data the value is probably in inches, and the label is wrong.

The simplest fix follows the wind line's pattern: use the same Units.Metric check to choose between "mm" and "in". I am not adding a helper, since only two labels need it and the existing code does it inline. Any non-metric unit falls into the imperial branch, which matches how wind speed is handled. I still need to confirm that the providers actually return inches for imperial, because otherwise the value itself would be mislabelled. A test should check that the description ends the precipitation line in "mm" for metric and "in" for imperial.